The default prompt-ID sequence for writing templates, "223,222,224", is typed out by hand in several places in MainWindow. It appears in the built-in template list, in the check that decides whether the current independent template uses the default prompts, and in the check that detects a custom multi-prompt sequence. If someone edits one copy and not the others, built-in templates stop being recognised as default, and the writing flow takes the wrong path without any error. There should be one authoritative definition of this default. Behaviour must stay exactly as it is today.

Right now the built-in writing template factory in MainWindow makes ten WritingTemplateItem entries, from "通知" to "作文". Each one passes the literal "223,222,224" as its prompt-ID argument. Other parts of the class compare against the same text. UsesDefaultWritingPrompts returns true if _independentWritingTemplate?.PromptId equals "223,222,224", and also if the ID is blank or has no comma. A separate predicate trims the comma-separated IDs, drops empty ones, and returns true only when there are at least three and their joined sequence is not "223,222,224" under an OrdinalIgnoreCase comparison.

These places are meant to describe one idea, "the default prompt set", but nothing ties them together. The template list produces the value and the checks read it back. If one copy drifts, say a reordering or an added ID in the factory, UsesDefaultWritingPrompts stops matching. The other predicate would then treat the built-in templates as a custom three-prompt sequence. The compiler would not catch this, and it would only show up as odd behaviour in the writing UI.

I'll add one constant, DefaultWritingTemplatePromptIds, on the partial MainWindow class and point every site at it. It has to hold exactly the current sequence, because the comment above the trimmed-ID predicate documents that "223, 222 ,224" returns false and "222,223,224" returns true. That comment still spells out the literal. It reads as an example of the default, so I'll leave it, though I'll check that it still matches the constant's value. A const string works in the array initializer and in both comparisons, and it keeps the value visible when hovering over it. I considered a static readonly field, but nothing here needs runtime initialisation. I also looked at moving the "is default" logic onto WritingTemplateItem itself. That would be a bigger refactor and would change where behaviour lives, and the goal here is only to remove the duplicated literal.

The edge cases stay as they are, as long as the value is identical. UsesDefaultWritingPrompts still uses plain ==, which is case-sensitive. The other predicate still uses OrdinalIgnoreCase on its trimmed, joined form. Those comparison rules are separate from the value, and I won't touch either of them. Whitespace inside the stored ID still matters for the == check but not for the trimmed one. That asymmetry is already there and is outside this task.

Other places in the project probably also hold "223,222,224", for example saved settings or the code that builds or fetches prompts. I'll search the whole solution for the literal and switch every code reference to the constant. Stored data and comments are different: they hold the value on purpose and should keep it. The partial class is spread over several files, so I need to declare the constant once, in a file where it is easy to find. Declaring it twice would be a compile error.

A test should check that every entry from the built-in template factory has the constant as its PromptId. It should check that UsesDefaultWritingPrompts returns true for such a template. The multi-prompt predicate should return false for the constant and for "223, 222 ,224", and true for "222,223,224" and " 101, ,102,103", matching the documented examples. That way any later change to the default value is made in one place, and every consumer sees the change.